The activity-by-date analytics still maps report types by their old enum member names (TestMaster, PatientCare, EvalMaster, CTP, KA). Now that the shared report-type enums use new names (Mse, CptCode, Eval, Knowledge) and CTP is dropped, this mapping is out of date. It has to follow the new names so the page keeps showing the same display labels.

The switch here maps DailyActivityReportType members to display strings: TestMaster, PatientCare and EvalMaster give "TestMaster", "Patient Care Activity" and "EvalMaster", CTP gives "CTP", KA gives "Knowledge Activity", Combined, Notifications and Procedure give their own names, and anything else falls to "N/A". The enum is moving to names that match the server's report kinds (Mse, CptCode, Eval, Knowledge), and the CTP member probably goes away. The resident-activity mapping is getting the same rename, which also drops its COMBINED_TEST_MASTER_EVAL_MASTER_MOCK_TEST arm. So this switch would stop compiling against the renamed members.

I keep every user-facing label exactly as it is and only change which member each one hangs off. I am not renaming the labels to match the new member names, because users read those strings. Combined, Notifications and Procedure stay as they are. The CTP arm goes with its member. Any stored or incoming value that used to be CTP now falls to "N/A", which I should check against the server's values. Other places that still use the old member names need a search. A test should pin down each member's label and the "N/A" fallback.